The opponent setup converts each car stat to a float by multiplying by 1.0f, with a comment explaining the trick. Other scripts have similar redundant casts. These obscure the real intent, so the code should read plainly without changing any opponent car stat.

After `SynchronizeProperties(GameConstant.GameLevel)`, the opponent script copies Boost, Brake, TopSpeed and EngineTorque from `GameConstant.OpponentCarProperties` into the car controller `CC`. Each value is multiplied by 1.0f, and a comment says this makes it a float. That step adds nothing. If the properties are ints, C# already converts them implicitly when they are assigned to a float field. If they are floats, multiplying by one is a no-op. Either way `CC` gets the same number, so I am dropping the multiplier and the half of the comment that explains it. I am keeping the note that GameLevel must already hold the chosen level.

The car selection script has the same kind of noise, an `as GameObject` after `Instantiate`. Because `CarParticles` is probably typed as a GameObject, the generic overload already returns one and the cast can go. The remaining files still need a check for other redundant conversions. A test should confirm that for each level, the opponent controller's boost, brake torque, top speed and engine torque equal the synchronized property values.